The configuration parser in PokazaniyaFunctions, PriparePokazViewFromConfigurationString, is hard to read. Its names do not say what they hold. The picker parameter is called CBox, which suggests a combo box. The encoder is _Encoding, the block being built is TempStruct, and the decoded name is tempStr. Related pages are getting a similar naming cleanup, and this method should read just as plainly. It should say a picker, a UTF-8 decoder, a subsystem block and its name. Behaviour must stay exactly as it is, because the picker index is used directly as an index into PodSystemsList.

The method clears the picker and PodSystemsList, and it returns early when AppShell.ConfigurationVaribleString is shorter than 18 bytes. It then walks the bytes. In mode 0 it decodes 18 bytes as UTF-8 and strips the "\0" padding with a regex. It starts a fresh PodSytemStruct with a 256-byte config buffer, skips ahead with i += 17 and sets mode to 17. In the other mode it appends bytes to config. It breaks out of the whole parse if configLen reaches config.Length. A 255 byte, checked after both branches, resets mode to 0 and adds the block to the list and its name to the picker, in that order. At the end the method selects index 0 if any items exist.

Nothing here is broken. The problem is that the local names hide their roles. CBox reads like a leftover from a WinForms ComboBox, but the type is a MAUI Picker. _Encoding has a field-style underscore even though it is a local. TempStruct and tempStr say only that something is temporary. They do not say that one is the block being parsed and the other is its name. The doc comment and the inline comment about where bytes go also mention these names, so they need to change together with the code.

I am deliberately keeping this to a rename. It is tempting to tidy other things in the same pass. The regex could be swapped for a simpler way to strip the zero padding. The declared-then-assigned string could be merged. The name-decoding step could be pulled into a helper. Any of that widens the change and risks subtle behaviour differences. One example is how a 255 that falls on the 18th name byte immediately closes an empty block. So I leave the logic, the bounds and the order of operations exactly as they are. Only the identifiers and the comments that refer to them change. The public method name and its one parameter keep their positions, so the callers stay compatible. Those are GrafikArxivPage and ArxivPageShow, whose own ShowPodSystemSonPicker is being renamed to ShowPodSystemsInPicker in the same cleanup. Callers pass the picker positionally, so renaming the parameter should not break them. Still, I want to check that no caller uses a named argument CBox:.

The edge cases stay the same: input under 18 bytes, a tail under 18 bytes when a name is expected, a block over 256 bytes that aborts the parse without being added, and trailing bytes after the last 255 that are dropped. I just need to make sure every reference moves with the rename. That means block.config, block.configLen, block.Name, and the picker.Items calls in both the add and the select-first step. A missed reference would fail to compile, so the compiler catches most of it.

A characterization test around this method would pin the behaviour down. Feed it a buffer of "T1" padded to 18 bytes, a few config bytes and a 255, followed by a second such block and a stray tail. It should assert two picker items in order, matching PodSystemsList entries whose configLen includes the 255, SelectedIndex 0, and an empty picker for input shorter than 18 bytes. The same test should pass unchanged before and after the rename.